When a parent uploads a game state for a player that another parent owns, the callback reports success, can fire a second time, and may not run on the main thread. The caller should hear the refusal exactly once, on the main thread. Separately, a PIN change that fails with anything other than not-found should still report back.

In the SetGameState response handler, the branch that marks the player readOnly calls the callback immediately with GraphoStatusCode.Succeeded and a server version of 4. It then falls through to the `serverResult != Succeeded` check, which probably reports again. So the caller is told it succeeded when the server refused, and is probably told twice. I will pass the real serverResult instead. The server version becomes 0, since nothing was accepted. I will queue the call through Loom.QueueOnMainThread like the other outcomes and return right after, so no later branch runs. The readOnly flag stays, so later calls still stop locally. A test should start a new user, upload the other parent's player, step once more after the first result, and assert exactly one NotAuthorized.

The PIN-change handler has a branch for NotFound, but other failure codes probably have none, so their callback never fires. I will keep the NotFound branch and add a catch-all else that logs the same warning and queues callback.Invoke(serverResult) on the main thread.